Comparing the parameter wrapper classes with == or != throws a NullReferenceException whenever the left-hand operand is null. This affects DoubleParameterTyped, DoubleParameterPOD, FloatParameterTyped and FloatParameterPOD, so a common check like `param == null` crashes instead of returning true. The operators should follow normal C# reference semantics: two nulls are equal, null and non-null are not equal, and otherwise the existing Equals logic decides.

Right now each operator== calls left.Equals(right) directly, and each operator!= calls !left.Equals(right). When left is null, that dereferences null. Whether Equals copes with a null right argument is up to its own body, which I still need to check. The left-null case is the one that clearly breaks. I handle it first, casting to object so the null comparison does not call the overloaded operator again and recurse. If left is null, the result is whether right is also null. Otherwise I fall back to Equals as before. For operator!=, I write it as the negation of operator== so the two cannot drift apart and the null handling lives in one place. I prefer this to copying the null checks into both operators. I could also use ReferenceEquals, but the object cast is a common idiom and does the same thing.

All four classes need the same change. The POD classes derive from the Typed ones and declare their own operators, so fixing only the base class would leave them broken. A test should check, for each class, that null == null is true, null == x and x == null are false, != gives the opposite in every case, and two non-null values still compare the same way Equals does.